Several methods in the Android login helper each repeat the same blocking lookup of the saved "MobileAP" accounts from secure storage. These include GetTouchID, LoginExists and the methods that read or clear the stored account. Each copy waits on the async storage call inline with its own Task.Run wrapper. That makes the code noisy and easy to get out of step if the service name or the waiting pattern ever changes. The goal is one shared way to fetch the saved sign-ins. Every caller should keep exactly the behaviour it has today.

Right now five methods each contain the same line. It wraps SecureStorageAccountStore.FindAccountsForServiceAsync("MobileAP") in Task.Run and then blocks with GetAwaiter().GetResult() to get a List<Account>. This is repeated in GetTouchID, in LoginExists, in two methods that create an AccountStore and take accountList.First(), and in one that loops over every account. The service name "MobileAP" is a literal string in each copy. Nothing is broken, but the blocking pattern and the string are duplicated. Changing either means editing every copy, and missing one leaves callers reading from a different service.

I plan to add a private static helper that returns the list using exactly the same expression. Each call site will then assign its local from it. I'm keeping the Task.Run wrapper rather than switching to a bare .Result or making the callers async. The Task.Run hop probably exists so the blocking wait doesn't deadlock on the UI thread's synchronization context. Making the callers async would change public signatures such as GetTouchID returning string and LoginExists returning bool. That would ripple into whatever interface these implement, which is outside this cleanup. The helper is static because it touches no instance state. SaveLogin and any other spots that use the storage differently stay as they are. They still need a look, to check whether they hit the same lookup in another form.

Edge cases carry over unchanged. A null result or an empty list is still handled by each caller's existing null and Count() check. Exceptions from the storage call still surface from GetResult the same way as before. A test should pin down that LoginExists returns false with no saved accounts and true with one. It should also check that GetTouchID and the first-account readers return the same values as before, and that the loop-based method still visits every stored "MobileAP" account.